The Astra tooltip can show details from a previously displayed NPC when a new booty item is set, and it can crash when computing newly gained link skills if the current link skill list is absent. The tooltip should always reflect the current item and never throw here.

When the tooltip is filled for a booty experience item, it calls SetNpcDef and then checks whether m_NpcDef is null to decide whether to continue. Nothing clears m_NpcDef or m_FriendshipInfoData first. So if SetNpcDef finds no match this time, the old values stay, the null check passes, and the tooltip shows stale NPC or friendship data. Resetting both fields to null before SetNpcDef makes that check mean what it should. Friendship data is probably filled in alongside the def, so it needs the same reset.

Further down, the new-skill section compares myLevelMaxList.Count to CurLinkSkillList.Count and loops from that count. That section only guards myLevelMaxList and m_Bty, so a null CurLinkSkillList throws. I'll treat a null current list as zero skills, which lists every max-level skill as newly gained; that fits the meaning. A test should cover a null current list and a second item that has no matching NPC.